The multicast receiver cuts every incoming message down to its first few bytes and pads short messages with leftover buffer content. The receive thread also keeps the process alive when the application tries to exit. The sender's socket has no local endpoint before it joins the group. Received messages should be printed whole and exactly as sent, and the program should shut down cleanly.

Each pass of ReceiveLoop allocates a 10-byte buffer, calls socket.Receive, and ignores its return value. It then decodes all of buffer.Length. A datagram longer than 10 bytes is cut off, because a UDP receive takes only what fits and the rest of that datagram is lost. A shorter one is decoded together with trailing zero bytes, which Trim probably only partly hides. I will size the buffer at 65536 so any UDP datagram fits whole. I will capture the received count and decode only that range. Growing the buffer to some "reasonable" size would just move the truncation point, and re-reading cannot work with datagrams. A zero-length datagram then decodes to an empty string, which is fine.

Start2 creates a foreground thread running an endless loop, so the process can never exit on its own. Marking it IsBackground lets shutdown proceed. In the sending method, the socket joins the multicast group with AddMembership before it has a local endpoint. I will bind it to IPAddress.Any on port 0 first, so the option is set on a bound socket. A test should send a message longer than 10 bytes and a short one, and check that both print exactly, with no padding.